Two UI tests copy the same block of setup: they open the till, log a user in, show the sales screen and wait for the product buttons, then look up those buttons by label. Keeping the copies in step is fragile, and further sales-screen tests are likely. The setup should be shared in one place in the test base.

Right now each test that needs the sales screen does the same steps itself. It calls AbreCaixa and Loga, creates an Alimentacao, assigns it to Program.Sistema and calls Show. It then uses Espera to wait until some control's Tag starts with "Produto_". After that it builds a dictionary from those buttons, keyed by Text. One copy writes System.Windows.Forms.Button in full and the other writes Button, but otherwise the two are the same. I'll move both steps into protected static helpers in the base class, next to AbreCaixa and Loga. One helper returns the open screen. The other takes a Form and returns the product buttons by label.

The second helper stays separate because a test may want the screen without the lookup. It also makes it possible to read the buttons again later. The dictionary uses ToDictionary on Text, so two products with the same label would throw. That matches today's behaviour. CarregaLoja stays in the test that calls it and is not part of the shared helper. Both callers need updating. The test that asserts the product names Agua, Suco and X-Burguer already checks the result of this setup, so no new test is needed.